The editor event handler and the code around it reach the package and the command manager through members with meaningless one- or two-letter names. Examples are the host's package field, the host's hierarchy event, and the command manager's startup-project and selected-hierarchy members. Reading these call sites tells you nothing about which project or hierarchy is being compared, so mistakes in project scoping are easy to make and hard to spot in review. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now `EditorEventHandler` gets the package through `packageHost.o`. Its constructor resolves `SVsSolution` from `a.o`, hooks the `ProjectLoadMonitor` events, and subscribes `OnHierarchyClosed` to `a.c`. Two methods fetch a hierarchy from the command manager and compare it with a cached context. One reads `CommandManager.w1.b`, which is the hierarchy of the current startup project. `GetStartupProject` reads `CommandManager.o1`, which is the selected hierarchy. The project-scope filter in the partial class does the same two lookups for `SingleStartupProject` and `OnlySelectedProject`. With names like `w1.b` and `o1`, nothing in the text shows which lookup is which. That makes the scope logic hard to check.

I'll give these members descriptive names. The package field becomes `m_Package`, the host event becomes `OnHierarchyChanged`, and the command manager members become `CurrentStartupProject.Hierarchy` and `SelectedHierarchy`. Wrapping them in extra helpers on `EditorEventHandler` would add a layer without clarifying the underlying types, so I'm renaming the members themselves. The same pass covers the command base types:
- the UI-context flag `j_2` becomes `IsEnabled`
- the batch's command list `b` becomes `Commands`
- the startup-listener callback `a` becomes `Write`

I'll leave the `ProjectLoadMonitor` event fields (`b`, `i`, `e_2` and the rest) as they are, to keep this step bounded.

Every reference has to change together or the build breaks. That includes:
- the `ProjectSpecificCommand` base constructor call
- the `ProjectCommandRouter` UI-context handlers and `RegisterCommandBatch`
- the startup-listener loop
- the scope filter
- any other users of `o`, `c`, `w1` or `o1`, which I still need to search for

Behaviour must not change. A test should confirm three things: `OnHierarchyClosed` still fires when the host's hierarchy event fires; each scope filter still matches against the same hierarchy it did before; and setting `IsEnabled` still drives `Visible`/`Enabled` together with `d`.